The CountNodes mapping function only matches the second parameter against element tag names. A path such as "a/b" therefore quietly counts zero. Mappings need to count whatever nodes an XPath expression selects in the XML, and the function's documentation should say so.

Right now CountNodes loads the first parameter into an XmlDocument with XmlResolver set to null. It then calls GetElementsByTagName with the second parameter. That method compares the string literally against element names, so any path, predicate or attribute expression matches nothing, and the result is 0 with no error. The existing comment even says this. Users who pass XPath get misleading counts. The fix is to evaluate the parameter with XmlDocument.SelectNodes and take its Count, and to update the summary and the inline comment to match.

Edge cases: a bare name like "b" now means child elements of the document node, not every "b" element at any depth, so existing mappings may need "//b". Expressions that depend on namespace prefixes will fail without a namespace manager. An invalid XPath now throws XPathException, so I should check how the surrounding code handles exceptions. Tests should cover a nested path count, "//name", an absent path giving 0, and bad XPath input.